Job application records cached per ID are shared between tenants, so one customer can be served another customer's cached record when the IDs match. Saving an application also leaves the old copy in the cache, so the audit review can show stale data. Cached job applications should be kept apart per customer and should reflect the latest saved state after an update.

Right now GetModelByCache builds its key as "JobApplication-" plus the ID alone, even though it takes a customerToken. Two tenants with the same ID therefore land on one cache entry, and whichever loads first wins. Separately, Update just returns dal.Update's result and never touches NetTrmpEnvironment.InProcessCache. That is why the comment on GetAuditModel warns that the review may see a copy older than the latest Update. I'll fold the customer token into the key as "JobApplication-" + customerToken + "-" + ID. In Update, I'll remove that same key only when dal.Update reports success, using model.ID. Evicting instead of re-caching the model means the next read reloads the stored record rather than trusting the in-memory object the caller passed. I'll also rewrite the GetAuditModel comment, since the staleness caveat no longer holds.

The key format now lives in two places, so both must match exactly or eviction will silently miss. I'll keep the string identical. Other writers such as Add or Delete, if they exist, probably need the same eviction, and that still needs a look. Tests should pin down three things. Two tokens with the same ID get distinct cached objects. After a successful Update, GetModelByCache returns the new values. A failed Update leaves the cache alone.